The helper classes behind the product description editor have opaque names like lt, lu, dxq, dxr and dxs. Anyone reading the editor code cannot tell what they hold or do. They should be renamed to descriptive names, with behaviour unchanged.

Two small nested classes back UruchomHTMLEditorMenuItem_Click. The first, lt, holds the _id of the selected product. It has two identical predicates, dxq and dxr, each matching Produkty by Id. The editor code uses one to read the current Opis and the other to pick the products to update. The second class, lu, holds the w_opis dialog in fPar, and its dxs method copies fPar.opis back into a product. The logic is sound, but the names say nothing, so the click handler reads like noise.

I'll rename only. lt becomes EditedProductScope and lu becomes DescriptionEditorScope. I'll keep both predicates and give them names by role, IsEditedProduct and IsProductToUpdate, rather than merge them. That keeps the change purely mechanical. I'm also leaving the public fields _id and fPar alone. The call sites in the click handler must be updated to match, and other references to these classes still need a search. No behaviour changes, so a build and a manual run of the editor should be enough.